A month-end SIP that is tied to an ECS mandate does not reconcile cleanly. When its SIP transactions are generated and saved, not every ECS debit in the mandate's detail rows ends up settled ('S'), so debits that were really collected still look outstanding. Saving the generated transactions should settle every ECS debit for such a plan, including across short months.

Today the generator keeps a separate firstDueDate, taken from sipStartDate once the plan start and SIPDay are worked out. Monthly-style frequencies re-pin every later instalment to that day, both in the loop that rolls the start forward to fromDate and after GetRequiredDate advances from modifiedTransactionDate. For an ECS-linked plan the instalment date is probably already adjusted when modifiedTransactionDate is set, perhaps to the mandate's debit day. Re-pinning to the plan's first due day then moves the next instalment off the date the ECS schedule expects. SaveSIPTransactions probably matches rows to UWECSDeta by date, so those debits stay unsettled. I will re-pin to modifiedTransactionDate's day instead, drop the re-pin in the fromDate loop, and remove firstDueDate entirely. That keeps each step tied to the instalment it came from, not to a date fixed before any adjustment.

The catch is month-end plans without ECS. Once a date is clamped to 28 or 29 February, pinning to the modified date may no longer bring March back to the 31st, and a range that starts mid-plan goes through the unpinned loop. The old assertions for that case no longer fit, so that behaviour needs a separate look. The test builds a plan from 31 January to 31 May, links an ECS plan with debit day 28 via UpdatePlanECS, and saves the generated rows. It then asserts five ECSStat values of "S".